The remote-measurement wrapper and the RemoteMeasurements class that calls into it name almost every parameter `shapeHandle`. That holds even where the value is a marker, a spot or a line, and none of these is really a "shape handle". The private helpers are not even consistent with each other: one takes `spotHandle` and another takes `shapeHandle` for the same spot type. Readers have to check the type to learn what is being passed. I want each parameter named after what it actually is, so the signatures explain themselves. Behaviour, argument order and native calls must stay exactly as they are.

At the moment the wrapper class that holds `nativeRemote` exposes getters for positions, hot and cold spot positions, values, average values and the markers-active flag. Each has a sync and an async overload. Each overload passes an `ACS_RemoteMeasurementMarker` called `shapeHandle` to a private helper. The helper calls the matching `ACS_Remote_Measurements_*` import, runs `ErrorException.CheckExceptionStatus()`, and returns the property handle. The spot, rectangle, circle and line helpers take the specific types `RemoteMeasurementSpot`, `RemoteMeasurementRectangle`, `RemoteMeasurementCircle` and `RemoteMeasurementLine`. Even so, they are mostly named `shapeHandle` too, and `SpotPositionProperty` alone uses `spotHandle`.

The name probably stuck because it was copied from one method to the next. For a marker argument, "shape" says the wrong thing. "Handle" adds nothing, because the type already says what it is. The fix is a pure rename. Marker parameters become `marker`, and the typed helpers get `spot`, `rectangle`, `circle` and `line` to match their types. I prefer short noun names that echo the type over `markerHandle` or `spotHandle`. Those would still carry the redundant suffix, and the code already fails to use it consistently.

I am deliberately changing nothing else. The comments in `SpotPositionProperty` and `RectangleShapeProperty` warn that the spotPosition, rectangleShape, circleShape and lineShape imports take the handle first and the remote second, unlike the other imports. Those calls keep their current argument order, and only the name of the variable being passed changes. `SetMarkersActive` also keeps `newValue` ahead of the marker, as its summary comment notes. `Value` still casts `RemoteMeasurementValueType` to int, and `GetPosition` still passes `markerType` through unchecked. The method names, including the odd `...Async` suffix on the callback overloads of `GetHotSpotValueAsync`, `GetColdSpotValueAsync` and `GetAverageValueAsync`, stay as they are. Renaming those would ripple out to callers, and that is outside this cleanup.

The edge case that matters is named arguments. If any caller writes `shapeHandle:` explicitly, renaming the parameter breaks the build. These members are internal, so I only need to search within the assembly. A build will catch any such caller anyway. Positional callers are unaffected. The XML summaries mention "the marker value" and "the handle" in general terms and do not cite `shapeHandle` by name, so they need no edits.

The same rename has to be applied in RemoteMeasurements, whose `GetPosition`, `GetHotSpotPosition` and `GetColdSpotPosition` overloads also take `shapeHandle`. They forward to `remoteMeasurementACS` directly or through `TaskWrapper.CreateTask`. Renaming there keeps the two layers reading the same. The generic arguments and the method-group references stay unchanged. Other code that holds markers, spots or shapes probably deserves a quick check for the same naming, but I'll keep this change to these two classes.

Because behaviour must not move at all, a test should pin down the observable contract rather than the names. For a given marker, the sync and async paths of `GetPosition`, the hot and cold spot accessors and `MarkersActive` should return the same values as before. A failed native lookup should still throw from `CheckExceptionStatus` before the handle is used. For the shape helpers, a test that reads a rectangle, circle, line or spot position through the wrapper confirms that the handle-first argument order survives. A clean compile of the whole solution confirms that no named-argument caller was missed.